When a tracked vehicle is stopped (speed zero), the ETA property divides by zero, and the integer cast of the resulting infinite or undefined value is unreliable. A stopped vehicle should get a predictable "no ETA" value instead. Departing traffic already past the stop bar should keep reporting an ETA of 0.

Today ETA computes `_distanceToStopbar / _speed * .682`, scales it by 10 and casts to int. It then applies the departing-traffic rule, where a positive stop-bar distance yields 0, and truncates to tenths. With `_speed` at 0 the float division yields infinity or NaN. Casting that to int is unspecified, so a stopped tracker can report garbage. The existing comment already admits this.

I'll return early when `_speed == 0`, before the division happens. A negative value already means "no ETA", so a stopped tracker returns -1. The one exception mirrors the later departing rule: if `QUATEVODriver._sensorSetupInfo._trafficDirection` is departing and the distance is at least 0, I return 0. That way the stopped case agrees with how the existing departing branch treats distance. I need to check that this branch's exact comparison (>= 0 versus > 0) really matches mine.

I'd rather guard the input than catch odd values after the cast, because what a NaN casts to can't be predicted. Tests should cover speed 0 for approaching traffic, for departing traffic with the distance at zero and above zero (both 0), and for departing traffic with a negative distance (-1). They should also confirm that a non-zero speed still gives the truncated tenths, for example 4.5 for the example in the comment.